Queries that go through the ProHear database container (.DBC) currently return rows that FoxPro has marked as deleted, so soft-deleted records show up as if they were live data. Queries against the database container should leave those deleted rows out.

Right now _ConnectionStringDBC is built with DELETED=NO. The comment next to it says plainly that this makes rows marked deleted still come back from queries. FoxPro deletes softly: a row is only flagged until the table is packed. Anything reading through the DBC connection therefore sees stale or removed records. The fix is to change that one option to DELETED=YES, which makes the ODBC driver filter flagged rows. I'll also rewrite the comment so it explains both values.

I'm deliberately leaving _ConnectionStringFreeTable at DELETED=NO. Whatever reads free tables through that connection may depend on seeing deleted rows, and I'd want to check those callers before changing it. Callers of the DBC connection that count or match rows and expect deleted ones in the result still need a look. A test should mark a row deleted in a DBC table, then confirm a query over _ConnectionStringDBC leaves it out while live rows still come back.